The menu tests cover the sign-in play counter in two pieces. One checks a single sign-in. The other reaches into the services object, feeding it a fake increment and calling its sign-in callback by hand. Neither shows what a player gets from real repeated launches, or that counts belong to each account. I want one test that plays ten real starts as one account and checks that the 10-games tier unlocks and the next tier is revealed. A second account must start its own count. The failure-popup check stays.

Right now the sign-in test starts once as "ann" and checks that each of the PLAY_10, PLAY_100 and PLAY_1000 achievements reports one step. Then a plain Start() fails sign-in and shows the "Warning Popup", which "click Close" dismisses. The tier-reveal test is separate. It calls ReportAchievementIncrement(PLAY_10, 7) and then SignInCallback(true) directly on EASGamePlayServices.Instance. So it tests the callback on its own, not what a launch does, and it depends on the callback being public and callable again and again.

I'll fold both into one test driven only by Start("ann"), run ten times. After that, PLAY_10 should be unlocked and PLAY_100 revealed with 10 steps. PLAY_100 reaching 10 pins down that every tier counts each sign-in, even while it is still hidden. PLAY_1000 must stay hidden, so a reveal only follows the unlock of the tier just before it. Then Start("bob") must show PLAY_10 at one step. That catches counts leaking from one account to another, which the old single-start test could never catch. Probably Start with a name restarts and signs that account in, but I should check that each Start really reaches the callback once and no more. Ten launches also has to stay cheap.

The failure path stays at the end and unchanged. Other tests are being adjusted alongside. The services test now reveals PLAY_100 instead of PLAY_1000 and signs in as "ann" before opening leaderboards. The host now runs a frame after click, touch and send, so the gameplay tests no longer need their short waits after a touch. I should run the whole suite to confirm these fit together.